The status backup sender deletes the backup file too early. When one pass over the file produces no statuses to send but records remain further on, the loop stops and the file is deleted, so unsent statuses are lost. A send failure should also be reported back to the caller instead of ending quietly.

Right now the read loop treats any empty `statusesToSend` batch as "nothing left" and breaks, and the code after the loop deletes the file. A pass can come back empty while `fileStream` still has unread data, for example when the records in that stretch are all skipped. Breaking there discards everything after that point. I'll break only when `fileStream.Position == fileStream.Length`, and otherwise `continue` to read the next pass.

The catch block has the opposite problem. It logs, seeks to the end and then breaks, and that break probably falls through to the same deletion path. I'll return false there instead so the file stays for a later retry, as the "try again later" comment intends. I still need to check that callers treat false as "retry", and that a pass which reads nothing cannot loop forever before the stream reaches its end. Tests should cover an empty middle pass followed by sendable records, which must be sent and not deleted. They should also cover an exception during sending, which must leave the file and return false.